The VectorPro command and hand enumerations have been renamed to a consistent naming scheme. This form still uses the old name for the command that loads a ball image file, so it no longer matches the renamed enumeration. The call that loads the "pv" image for the current shot needs to use the current name so the form keeps working.

When the shot counter label parses to a value above zero, this form asks the VectorPro wrapper to load that shot's ball image. The path comes from sShotData, with every ".b" in BallFile replaced by "pv.b", and it is passed with the old member vpCmd.vpcmd_processBallFile. The vData enumerations are being renamed: commands now take a VP_CMD_ prefix, and the hand values are now Right_Hand and Left_Hand. Any reference still using an old name probably fails to compile, so I point this call at VP_CMD_LOAD_IMAGE_FILE. The arguments, the filename rewrite and the Val(lShotCnt.Text) > 0 guard stay exactly as they are.

I do not keep the old name as an alias. That would leave two spellings in use. The other call sites are being moved over to the new names in the same pass. I still need to search the project for leftover old command names and old hand names. A test should check that a shot count of zero or "--" sends no command. For a positive count, it should check that the "pv" filename is sent with the load-image command.